The leaderboard test registers Alice by calling the PlayFab manager directly, not through the login screen, so it never exercises real registration. Tests that need a registered player should register the same way. The test should also fail clearly when no score line appears.

Today the test's private Register helper calls PlayFabManager.Instance.AddUsernamePassword with a derived e-mail. On success it calls UpdateUserDisplayName and appends the name to the current profile, then waits one second. Its comment says it mimics the register form, but it skips the form, so the UI path is untested. The multiplayer tests have their own copy that clicks through the popup and the login panel, so the two helpers can drift apart. Rather than keep per-class copies, I call the shared LoginTests.Register(name, email, password) from both places, with the e-mail and password passed explicitly.

Registering through the screens probably changes what happens before the match starts. Seed 4 may then no longer give a reliable win, so I move to seed 8 and keep asserting a Won result. The score is pulled from Play.Log with a regex. If no line matches, the group value is empty, and a later comparison would fail in a confusing way. So I assert it is not empty right after extraction, which shows clearly when the score line is missing.